The sound trigger never plays. When the player walks into the trigger area, nothing is heard. It should play its clip once, the first time the player enters, so the area gives the audio cue it is meant to give.

Right now SoundTrigger uses OnTriggerEnter(Collider), which is the 3D physics callback. The game's colliders are 2D, so Unity never calls that method and the clip never plays. The tag check compares against "player1" in lower case. CompareTag is case-sensitive, so if the player object is tagged "Player1", the check would fail even if the callback did run. I'll switch to OnTriggerEnter2D(Collider2D) and compare against "Player1". I'll fix the summary comments to match.

The hasPlayed guard and the AudioSource lookup stay as they are, so it still plays only once. I still need to check that the player really carries the "Player1" tag and that the tag exists in the tag list. The trigger object needs a Collider2D marked as a trigger, and one of the two objects needs a Rigidbody2D. A test should confirm three things: a 2D overlap with a "Player1"-tagged object plays the clip once, a second entry does not play it, and other tags do not play it.